The number-lock puzzle scripts carry small readability noise, such as redundant casts on integer random calls and unclear local names. Clean them up so the code reads clearly and consistently across rooms, without changing how the puzzles behave.

In the adviser room script, `passwordinit`, `randomtak` and the shuffle loop each wrap `Random.Range` in an `(int)` cast. Every call passes two integer literals or an int loop variable, so this probably resolves to Unity's integer overload, which already returns an int. The casts add nothing and suggest a float result that isn't there. I'm dropping them rather than rewriting the calls, because the goal is tidier code, not a change to which values are drawn. The bounds, the tak sound index and the shuffle's range for `j` all stay exactly as they are.

The same cleanup pass renames the vague locals in `puzzleopen` of the sibling room scripts (`puzzlenum`, `num`, `a`) to `puzzlename`. The value is a room name used to build the swf path, so the new name says what it holds. Nothing observable should move. A quick check is that the passcode string, the sound choice and the puzzle clips load and randomize the same as before.